Flying the ship into an obstacle currently has no effect: no hit is counted for the zone, the booster does not enter its impact cooldown, and there is no impact feedback. A collision should register a hit, start the impact cooldown, stop the slipstream, play the impact sound and sparks on the side that was struck, and play a scrape sound while the ship stays in contact.

At present the ship's collision body is only a marker that the debug tools use to find it, so touching an obstacle does nothing. I'm handling it in the collision callbacks on that body. On enter, filtered to the "Obstacle" layer, it updates the run's obstacle-hit count, starts the booster's impact cooldown, stops the transmission's slipstream, plays the impact SFX, and plays the left or right sparks. Side is picked by comparing the obstacle's x with the collider's own. Stay plays the managed scrape sound. The layer filter matters because other physics contacts must not count as hits. The left/right test is a simple heuristic for wide obstacles centred off to one side.

The scene builder has to attach this component to the "ShipCollider" object. It also has to give ShipEffects its LeftSparks and RightSparks particle systems, otherwise the spark arrays would be empty. My test loads the start scene and presses Play. It drops a box collider on the Obstacle layer 300 units ahead, offset 20 on x, into the tile that will hold it. The test checks the hit count is 0 before the run and 1 after a second of flight. It then checks that ImpactCooldownRatio is above zero and that the right sparks are playing.